In the all-applications toggle handler, the selected value is copied into a throwaway local through a redundant ternary before being passed to the set-all call. It should pass the nullable's value directly so the code is simpler to read, with the toggle's behaviour unchanged.

Inside the branch guarded by allSelected != null, the handler builds a local bool val as (allSelected == true) ? true : false and hands it to SetAllApplicationSettingsAsync. Since the branch already excludes null, that expression gives the same result as allSelected.Value, so the local adds nothing. I'll pass allSelected.Value straight into SetAllApplicationSettingsAsync and drop val. Using GetValueOrDefault would also work, but .Value states plainly that null was already ruled out.

Nothing else in the branch needs to move. The call stays un-awaited with ConfigureAwait(false), __AllSelected is still set right away, and clearing IsAllToggleProcessing stays in SetAllApplicationSettingsAsync, so the comments stay accurate. The null branch is untouched. A test should check that setting true and false each passes the matching value to the set-all path and updates __AllSelected, and that null still takes the else path.